The Wi-Fi multiplayer match can only be hosted and driven by typed calls into the code. The menu's car selection has no buttons for hosting a Normal or Football match, and the HUD's forward and backward controls are plain images that do nothing when held. A Wi-Fi round also opens behind a start panel with the HUD hidden, although it starts on its own. Pressing a second host button while already hosting switches the running match's mode. Players, and tests acting like players, should be able to host, drive and see the scores through the real UI.

Right now the multiplayer tests host and drive through typed calls. They use "call GameManager MyNetworkManager.HostMatch Normal" to host, "call Canvas GameUI.ForwardDown 1" to drive, and "call NetworkPlayer2 Multiplayer.CmdSetInput -1" to fake the joined device's input. That proves the methods work, not that a player can reach them. I want these tests to go through the same buttons a player touches, so the typed call route can stop being how they run.

Three problems stand in the way. First, DriveButtons builds Forward and Backward with Ui.Image only, so nothing on them calls GameUI. Second, the menu's car selection has no host control for either mode. Third, GameUI.Start always turns on startPanel and turns off hudPanel. A Wi-Fi round starts by itself, so its HUD stays hidden until something it never gets. Start also shows p2Controls whenever player 2 isn't AI and the mode isn't Koth. On a Wi-Fi device that is wrong, because each device drives its own car with player 1's buttons.

For the drive buttons, a plain Button with onClick won't do. Driving needs a hold, with input while the finger is down and zero after it lifts. I'll attach an EventTrigger with PointerDown and PointerUp entries. These are persistent listeners to GameUI's ForwardDown/ForwardUp and BackwardDown/BackwardUp, passing the player number, so DriveButtons needs the GameUI and the number. For the lobby I'll build a small rect under handler.carSelectionMenuObj with one button per mode, each calling HostMatch with its MultiplayerMode. The network manager can outlive a menu reload, so the buttons should target whichever MyNetworkManager is found, not assume a fresh one. In GameUI.Start a single wifi flag, set when gameMode is Multiplayer, can set _started. The same flag picks startPanel or hudPanel and keeps p2Controls off.

HostMatch has its own bug. It writes multiplayerMode before StartHost and ignores the result. So a second click while already hosting leaves the running host in place but changes the recorded mode to the new one. I'll set the mode only when StartHost returns non-null, so a refused host keeps the running match's mode. Changing the mode first and rolling it back would also work, but checking the result is simpler.

In the tests, the HostMatch helper should click Multiplayer, give the menu a few frames, then click the Host button for the mode. The driving test presses and releases Canvas/HudPanel/P1Controls/Forward on the host and does the same with "joined press forward" on the second device. It should also assert that releasing brings the joined car's Input back to 0, which the old test never checked. The ready-for-cars step has no UI; it is a network command, so I'll call remote.CallCmdReadyForCars() directly from the test instead of through a typed line. The match tests that use "call Canvas GameUI.ForwardDown/Up", OnClickRetry and OnClickReplay need the same move to presses and clicks.

I'll add two new tests. One hosts a Normal match, waits until both cars exist and timeScale is 1, then checks three things: no StartPanel, both score texts read "0", and P1Controls is present with P2Controls absent. The other clicks HostFootball and then HostNormal. It expects "StartHost: a host is already running." in the log, joins, and checks that a MultiplayerFootballScene loads with the mode still Football.